The result screen's EXP, GOLD and KEY bonus labels read their percentages from separate total fields on the run stats: TotalExpPct, TotalGoldPct and TotalKeyPct. In hunt mode the gold label also reads HuntModeBonusGold. The session already keeps the exp, gold and key bonus rates in its own fields, so these duplicates are being dropped from the session. The result screen must keep showing the correct bonuses, including the hunt-mode gold line, once they are gone. Otherwise the panel no longer builds or shows the wrong values.

Right now the result panel's coroutine checks whether TotalExpPct, TotalGoldPct and TotalKeyPct on GameContext.ClientHandler.RunStats are above zero. For each one that is, it writes "EXP\n+", "GOLD\n+" or "KEY\n+" followed by the value formatted "#0.#%", then activates that label. In hunt mode the gold label gets a second line built from HuntModeBonusGold, formatted "#,0". The session documents Friction, Spread and Gravity as the exp, gold and key bonus rates. The Total*Pct floats and HuntModeBonusGold are being removed from it, so the panel has to read the documented fields instead.

I'll swap each read for its counterpart: Friction for exp, Spread for gold, Gravity for key. The hunt-mode gold amount will come from Reach, which is probably where that value is kept now; I should confirm that whatever fills the hunt bonus writes it there. I'm leaving the structure alone. The zero thresholds, the percent format, the waits between labels and the hunt line nested under the gold condition all stay as they are. That nesting means the hunt gold line only appears when Spread is above zero, the same as before with TotalGoldPct. I'm not reworking that here. A simpler option would be to keep the old fields as aliases, but that keeps two sources for one number, which is what the cleanup is meant to end.

Other code that still reads or writes the removed fields needs a look, because it will no longer build. A test should set Friction, Spread and Gravity to known positive rates and check each label's text and visibility. It should check that a zero rate does not activate the matching label. It should also check that in hunt mode the gold label ends with the Reach value formatted "#,0".